Several quantization view models read the fund account, and in one place the node type, by casting `SecuUser` to the concrete `User` class from PBOXFAST infrastructure. If the logged-in user object is any other implementation, the hard casts throw and the `as`-casts yield null and then throw. Per-account strategy folders, saved settings and result files should work for any user object that supplies a fund account.

Today the constructor builds `_strategyUserFilePath` and `_strategyWorkFilePath` from `Environment.CurrentDirectory` and `((User)SecuUser).FundAccount`. That ties this view model to one concrete user class through a using alias. The same pattern runs through the other quantization view models: a hard cast for `RootDir` and the MKC strategy params save, `(SecuUser as User)` for the result-file and strategy-stocks dictionaries, and a cast for `NodeType` when fetching the setting plugin. I want all of them to read `FundAccount` and `NodeType` straight from `SecuUser`. That probably means its declared type has to expose both members, and I still need to check that. I don't want to swap the hard casts for `as`-casts with a fallback. That would hide the mismatch and quietly write files into a folder named after an empty account.

The path formats themselves stay the same. The workspace path still has no trailing separator, and the demo and Python paths don't depend on the user. Once nothing in this file refers to `User`, its alias can go, but I'll confirm there are no other uses first. A null or empty `FundAccount` would still produce an `Account_` folder, just as it does now. A test should build these view models with a `SecuUser` that is not the PBOXFAST `User`. It should check that the paths come out as `UserData\PScript\Account_{FundAccount}` and `...\WorkSpace` under the current directory, and that existing `User` instances give exactly the same paths as before.